When a download URL has no "ID=" parameter, the local file name comes out as junk: part of the URL from the third character onward, plus the extension. Such URLs should instead get a name built from the file name in the URL path plus the extension. This keeps downloaded files readable and stable.

Today the naming code always calls url.IndexOf("ID="), adds the length of "ID=" to the result and takes the substring from there. If the marker is missing, IndexOf returns -1, so the index becomes 2 and fileID is most of the URL, slashes and query included. That can't be a sensible file name. The old comment talks about falling back from GetFileNameWithoutExtension to the ID, but the code never tries the file name at all.

I'll keep the ID path as it is. Only when the index is -1 will I return early with the path's name. Before calling GetFileNameWithoutExtension, I cut off everything after '?', so a query string can't leak into the name. I'll also fix the comment to say what the code actually does. One edge case is a URL ending in a slash, which gives an empty stem and a name like ".ext". That probably needs a look. Tests should check that a plain path, and a path with a query but no ID, both give "stem.ext", and that URLs with an ID still give their current names.